When no NavMesh is loaded, spawning heroes freezes the game. The spawn position loop spins forever within a single frame. Spawning should keep retrying without locking up the frame. Once a NavMesh point is found, the hero should spawn on that sampled point, not on the raw unsnapped coordinates.

Today SamplePosition in SpawnHeros calls NavMesh.SamplePosition with a radius of System.Single.MaxValue and only returns the bool. The hit is discarded, so Pos stays at the raw (posX, 0, posZ) and is never snapped onto the NavMesh. The existing comment admits that the while loop around it can only fail when no NavMesh is loaded. In that case Pos never changes and the loop never ends. It runs inside what is probably a coroutine, because the loop is able to yield, so it blocks the frame.

I'll have SamplePosition write hit.position into Pos when it succeeds, so the hero lands on a valid NavMesh point. Inside the retry loop I'll yield return 0, which turns the spin into a once-per-frame retry. That gives a NavMesh time to load. I'm keeping the reset of Pos before each retry. It's harmless, and the next call starts from the same coordinates. I'll update the comment to match. A test should check that Pos equals the sampled hit position, and that the coroutine yields rather than hangs when no NavMesh is present.